The movement logic looks up its statistics (move speed, jump height, stamina points, sprint cost and jump cost) by raw numeric IDs typed inline. A test harness looks up stamina the same way, but in hex rather than decimal. Nothing shows these are meant to be the same value, so a typo or a registry change could silently break lookups. I want each movement statistic ID defined once, in one named place, that both the movement logic and the test harness use.

Right now the movement controller calls `GetStatistic` and `GetExhaustibleStatistic` with literals such as 196608 for move speed, 196609 for jump height, 196610 for stamina, 196632 for sprint cost and 196631 for jump cost. The test harness fetches stamina with 0x30002, which is the same number as 196610 written differently. The comment already says these are fixed keys that must match the statistics registry, yet every call site repeats its own copy. That invites drift. The jump and sprint cost IDs are adjacent and out of order, so they are easy to swap. I'll put named constants on `MovementSceneConfigSO`, such as `MOVE_SPEED_STAT_ID` and `STAMINA_POINTS_STAT_ID`, and refer to them from the controller and from the harness in `Example`.

I'm making them constants rather than serialized fields on the config asset on purpose. The comment says the IDs are fixed and shared, so letting each asset carry its own value would let a designer desync them from the registry without anyone noticing. The numeric values must not change. Every constant has to equal the literal it replaces, including keeping jump cost at 196631 and sprint cost at 196632. The harness must resolve stamina to exactly 0x30002 as before. Any other code that still uses these literals probably should move to the constants too, and that needs a search. A test should assert each constant's value against the registry numbers, so that an accidental edit or swap fails loudly.